The product subscription code reads the subscription service's JSON response with Newtonsoft.Json. We want that dependency gone. The parsing should use the project's own JSON reader. The expiration date, number of users and company name must still land in the same global strings as today, so nothing downstream notices the change.

Today the loop creates a Newtonsoft JsonTextReader over ls_FinalProductSubsciptionResult. It reads tokens until the first EndObject, upper-cases each token's Value and matches EXP_DATE, NUM_OF_USERS and COMPANY. On a match it reads once more and assigns the next Value to gs_ExpirationDateFromAPI, gs_NumberOfUsersFromAPI or gs_CompanyNameFromAPI. The project's reader exposes Token and Text instead of TokenType and Value. That makes the change a rename of those calls rather than a rewrite of the loop. The key matching, the single extra Read, the non-short-circuit And and the Try/Catch all stay as they are.

Two details need care. First, the old code wrote (reader.Value & "") so that structural tokens with a Nothing value did not break ToUpper. The new code calls reader.Text.ToUpper() directly, so I need to confirm that Text is never Nothing for StartObject, EndObject or similar tokens. Second, Value was an Object, and Newtonsoft probably turned a date-like EXP_DATE into a DateTime and NUM_OF_USERS into an integer. Those were then converted to strings by culture. Text should give the raw JSON text, which may change the format of the expiration date. Callers that parse it need a look. A test should feed a sample response containing all three keys and check the exact strings stored, including a numeric user count and a date value.